Building an Excel report with a parameter set that has just been created and not yet saved goes wrong, because the builder ends up with no parameters. Such new, unsaved parameters should be used exactly as given, so users can run a report straight away without saving first.

The builder base constructor re-fetches both the template and the parameters into its own object space through ObjectSpace.GetObject, so that all reads go through one space. A parameter set that was just created in another space and never saved has nothing to re-fetch. GetObject then probably returns null, and _parameters is left empty, so later reads of parameters fail or see nothing. The template is always a saved object, so the same step is fine there.

The smallest fix is to fall back to the passed-in instance when GetObject yields null. I prefer this to committing the parameters first, because that would add records as a side effect, and to skipping the re-fetch, because saved parameters should still come from this space. I also update the summary comment to describe the fallback. A test should build with unsaved parameters and check that the builder holds that same instance. It should also check that saved parameters are still swapped for the copy from the builder's space.